This pattern collection code refers to the PatternProjectKind members WorkPattern and DesignPattern, which the enum here does not define, so it does not build. It should build again, and behave correctly for the project kinds that do exist, without inventing new kinds.

Two spots depend on the missing kinds. The save guard returns false unless ProjectKind is Pattern, WorkPattern or DesignPattern. The temp-file code writes a ".spfkw" file when ProjectKind is WorkPattern. A project can never hold those two values, so each comparison has a fixed result: "!=" is always true and "==" is always false. I replace each comparison with that literal and keep the old expression in a comment saying the kind does not exist here. After that, the guard returns false for every kind except Pattern, and the WorkPattern temp-file branch can never run.

I could add the members to the enum, but that creates kinds nothing else supports. I could delete the branches instead, but the literals keep the structure and the intent readable. The other collections, such as the colour arrangement, pattern element and module collections, get the same treatment for their missing kinds. Any remaining references still need a search. Tests should check that a Pattern project passes the save guard, that other kinds are rejected, and that no ".spfkw" temp file is ever produced.